The generated metadata record classes for session field history no longer line up with their field-index enumerations. Those enumerations now name their members after the underlying database columns, with the same fld prefix the column metadata already uses, such as "fldPersonSessionId". The property accessors on the session field history record still refer to the old short names, so the project no longer builds. The accessors should use the current enumeration members, with no change to which slots they read or write or to the value types involved.

The record exposes typed properties over a positional `_data` store. Six properties are involved: the history id, the person session id, the session field id, and the string, integer and float values. Each getter and setter casts a member of `SCEntitySessionFieldHistoryFieldIndex` to `Int32` and passes it to the matching `GetInt32`, `GetString` or `GetDouble` call, or to its setter. All of them use bare names like `PersonSessionId` and `StringValue`. The enumeration now uses fld-prefixed members, so those references probably no longer resolve. That breaks the build rather than any behaviour at runtime.

I could add the old names back to the enumeration as aliases. That would keep two spellings alive, and the primary key and foreign key code for this same record already switches to the prefixed form. The sibling records are moving the same way: `SCEntitySessionFieldFieldIndex` accessors, and `ConsultationFieldField`, which becomes `ConsultationFieldFieldIndex` with prefixed members. One naming scheme everywhere is easier to keep matched to the column strings passed to `FieldInvariantMetadata` and `RecordForeignKeyField`. So I rename each reference in place to `fldSCEntitySessionFieldHistoryId`, `fldPersonSessionId`, `fldSCEntitySessionFieldId`, `fldStringValue`, `fldIntegerValue` and `fldFloatValue`.

What must not change is which slot each property hits. The cast to `Int32` stays. Each accessor keeps the same typed call: `GetInt32` for the ids and the integer value, `GetString` for the string value, `GetDouble` for the float value. This only holds if each prefixed member has the same numeric value as the old one. I will check the enumeration's ordering rather than assume it, because a reordered member would silently read the wrong column with no compile error. I'm also leaving alone the fact that this record's primary key is built on `fldStringValue`. It is odd, but it is not part of this rename.

Other files need the same treatment, and some look only partly converted. In the exercise-field record's index definition, the included columns use `fldIntegerValue`, `fldFloatValue` and `fldStringValue`. The key column there still reads `SCEntitySessionExerciseFieldFieldIndex.PersonSessionId`. That probably needs a look: either it still compiles because that member was kept, or it is another broken reference. I'll also search the whole project for any remaining unprefixed uses of these enumerations, since the compiler will flag them but they are easier to catch up front.

A test should build each affected record and check that each property round-trips. Setting `PersonSessionId`, `SCEntitySessionFieldId`, `IntegerValue`, `FloatValue` and `StringValue` should read back the same values, without disturbing the other properties. A second check should compare the numeric value of each enumeration member with the column position its metadata declares. That would catch a reordering the rename might hide.